The wave scripts for several levels each declare a local boolean in Update that is set to true and never changed, and then compare onoffSwitch against it at every scheduled step. In Level12Waves this local is called test. A reader has to trace the local back to its declaration to learn that the check just means "onoffSwitch is true", and each level gives the local a different name. The schedule's conditions should state their intent directly, with behaviour unchanged, so the timing logic reads the same way across levels and is easier to edit safely.

In Level12Waves.Update a local bool named test is declared and set to true at the top of the method. It is never reassigned. Every "on" step in the timer schedule compares onoffSwitch with it: the steps at timer 4, 12, 18, 25, 30, 36, 40, 45, 52 and 68, and the ending check that fires when timer is above 91 and below 5000 and BunnyP.life is at or below zero. Because test is always true, each of these conditions already means "onoffSwitch is true". The comment above the declaration says as much. The local adds indirection and nothing else.

Nothing is actually broken here. The problem is how the code reads. Someone scanning the else-if chain sees "onoffSwitch == test" and has to stop and find out what test holds. The other level scripts do the same thing under different names: cb in Level01Waves, boolTrue in Level07Waves and instaEnemyOnOff in Level15Waves. That makes the pattern look like it carries level-specific meaning when it does not. I want every level to express the check the same plain way.

One option is to write just "this.onoffSwitch" or "!this.onoffSwitch". But the surrounding steps already use "!this.onoffSwitch" for the off half of the toggle. Writing the on half as "this.onoffSwitch == true" keeps the two halves visually distinct in a long chain and matches what the sibling files are moving to. It is redundant in C#, but it is deliberate: it makes the alternating true/false handoff between steps easy to see. So I replace each comparison against test with a comparison against true and delete the declaration along with its comment. The comment only explained the local, so it has nothing left to explain once the local is gone.

For edge cases, I have to make sure I replace every use before deleting the local, or the file will not compile. That is an easy failure to spot, but the ending check with its extra BunnyP.life and timer-range conditions is the one most likely to be missed. The comparison against true on a non-nullable bool is exactly equivalent to comparing with a local that holds true, so the order of evaluation and the short-circuiting in those compound conditions stay the same. I also leave the comment about the clock and oneSecond alone, since it describes the timing logic and not the removed local.

The same cleanup belongs in the other wave scripts. Level01Waves also uses cb on astroidNest.isDead and on waveAstroidsA. Level07Waves and Level15Waves need it too, and there are probably further levels I should check for the same pattern. Each one should drop its local and compare with true directly, so the schedules read identically.

No behaviour should change, so a test should check that the step sequence is identical. Run the level's timer through its values with onoffSwitch toggling, and confirm the same steps fire at 4, 12, 18 and onward and the 68 dialog opens. The ending branch should still trigger only when timer is past 91 and under 5000 with BunnyP dead and onoffSwitch true. A compile check that no reference to test remains covers the rest.